Every view model and page that navigates has to cast the app's RootPage to FlyoutPage before reaching Detail.Navigation. That cast repeats in many places, fails at runtime (or yields null) if the root is anything else, and clutters the code. Navigation should go through RootPage directly.

Right now this view model casts ((FlyoutPage)app.RootPage) in three places: the pop after a successful order item cancel, the push of TimeConfirmationPage after setting TimeRecord, and the pop at the end of the later async flow. The same pattern appears across the other view models and pages. One spot uses "as FlyoutPage", which gives a null reference instead of a cast exception. The root cause is probably that RootPage is declared with a base Page type even though the app always installs a flyout. I'd rather tighten RootPage's declared type once than add a navigation helper that still hides a cast. That declaration needs checking, because the call sites only compile after it is fixed.

Behavior should not change. The pushes and pops still target Detail.Navigation, not the page's own Navigation, and the TimeConfirmationPage push stays unawaited exactly as before. While I'm in these files, I'll also drop the redundant IConnectivityService cast and the (double) cast on 0.5. A build does not catch a call site I miss, since the old cast still compiles. A quick run through cancelling an item, opening time confirmation and creating an order should confirm the Detail stack still grows and shrinks as expected.